Two gaps hit anyone using custom stack types. First, a stack type made with the ribbon's New Stack Type is not offered in the New Stack drop-down until a database is opened again. The drop-down should list it straight after it is saved. Second, the Browse on a Stack field opens the Look Up dialog with an empty "Look for" list, so no stack can be found or chosen. Look Up for stacks should list the custom stack types, find their records, and return the chosen stack to the field.

The Observer repaints the database list when an entity is added, but it rebuilds the ribbon's New Stack drop-down only when a database opens. A stack type saved from New Stack Type therefore goes unseen until the next open. I plan to handle it in the same entity-added handler that already calls PaintDBList. When the added entity's code is EntityTypeCodeEnum.StackType, I call moRibbonBarController.RefreshStackDropDown. That keeps the refresh next to the other ribbon updates, so the view that saves the type needs no special code. I still need to check that RefreshStackDropDown rebuilds the list and does not append to it, so the type is not listed twice.

On the Lookup side, the dialog fills ucmbDataEntity from its meLookupLookFor flags. Stacks is a flag there, but nothing adds entries for it, which is why the combo is empty. Stacks are records of custom stack types. I can walk moSDKWrapper.UserDefinedEntities and add each entity whose EntityType is edocStackTypeID and IsCustomEntity is true, keyed by EntityTypeCode with Name as the caption.

Filling the combo alone is not enough. Both the primary-item-type branch and the Find branch test only LookupLookFor.DataCard before calling GetItemTypeIDForEntity and FetchStackRecords. Stack records are fetched the same way data-card records are, so I can widen those two tests to DataCard | Stacks. Making a separate Stacks path would copy logic that already works for records of any entity code.

There are edge cases. If no custom stack type exists, the combo stays empty, as it does now. I also need to check the order of the else-if chain. The DocumentTypes branch sits above DataCard, so a caller mixing flags could land on a branch other than the one it expects.

The tests can run in the existing fixture after OpenThroughTheObserver. A helper can click amiNewStackType, set the name in the new form's utxtEntityName, click ubtnSave, close the form, and read the code back from moSDK.StackEntityList. To find controls only on windows that appeared after the click, I can list the forms open beforehand and search the rest with Controls.Find.

The first test checks that amiNewStack has exactly one tool, captioned "Box". The second creates a type and a saved stack, then calls Lookup.Load with Stacks and Records. The dialog is modal, so a WinForms Timer drives it in steps: read the combo text, click ubtnFind, click ubtnAdd, click ubtnOK. If the combo is empty, or any step throws, the timer skips to the end and then cancels every visible modal form. That way a failure gives a clear assertion instead of a hung test. The test then asserts that "Look for" showed "Box", that the result is OK, and that SelectedItems[0] has the type's code and the stack's ID. It has to reference the UtilityDialogs namespace.